When the app runs under Thai regional settings, a newly added activity that keeps the default start date appears to get the wrong date, probably a Buddhist-calendar year instead of the Gregorian one. The default start date should be today's Gregorian date, matching how explicitly typed dates already round-trip.

The existing test already covers typed dates under what is probably a Thai culture set up in the try block. It enters dates like 2027-07-02, and after the finally block the details still show "date: 2027-07-02". What it does not cover is the default date a new activity gets when the user never touches the date field. My guess is that the default is formatted or parsed with the current culture. Under Thai that means the Thai Buddhist calendar, so the stored start date is shifted by centuries. The fix is to produce and read the default with the invariant culture, in the same way typed dates evidently work. Patching the display would not help, because the stored value would still be wrong.

To pin this down, I extend the test inside the same try block. I tap add.png, choose Visit and Sales call, type only the subject "Added in Thai", and submit. After the culture is restored, I go back from the existing details view, open "Added in Thai", and assert that it contains "Start date · " followed by DateTime.Now formatted as yyyy-MM-dd with CultureInfo.InvariantCulture. Other places that build default dates from the current culture probably need a look too.